GetMaxScoreByType on the expedition monster config gives wrong results when row ids are not a dense run starting at 0. Rows whose id is at or beyond the row count, or ids with gaps, are never considered. This makes the max fighting score per type too low or 0. Every loaded row should count regardless of its id.

Right now GetMaxScoreByType loops i from 0 to m_DataMgr.GetDataCount()-1 and calls GetDataById(i) for each value, skipping nulls. That assumes ids are 0..count-1. Loaded ids can be 1-based or sparse. Take ids 1, 5 and 7: the count is 3, so only ids 0, 1 and 2 get looked up. The 900 row with id 5 and the 400 row with id 7 are missed. I could widen the index range, but nothing gives a sound upper bound. Instead I'll iterate m_DataMgr.GetData() directly and cast each item.Value to ExpeditionMonsterConfig. That visits every row exactly once.

The null check stays, since the cast with as can yield null. The result still starts at 0, so it is never negative. I'll update the doc comment to say every row is considered. A test should load rows with ids 1, 5 and 7, using Boss scores 300 and 900 and an Elite score of 400. It should expect 900 for Boss and 400 for Elite.